The "Empty Beakers" label on the refinery station panel uses its own hardcoded font size and slot width. Other station panels probably use different numbers, so the labels look inconsistent. Station slot labels should share one font size and width so they match.

In RefineryBeakerPanel, the label is cloned from the product slot's "Label" child. The code then sets its text to the translated "Empty Beakers" string, a font size of 16, no auto-sizing, word wrapping, centred alignment, and a sizeDelta of 110 by 44. The 16 and the 110 are magic numbers that belong only to this panel. Other station panels that add similar slot labels probably carry their own copies of these values, which will drift apart. I'll take the body font size and the slot width from a shared StationTextRules holder so every station panel reads the same values.

The 44 height stays inline for now, since it is specific to this two-line label. The other station panels need to switch to the same rules too, which is the part that isn't in this file. Translated strings longer than "Empty Beakers" still wrap within the shared width. A check should confirm that the label's fontSize and width equal the shared values and that wrapping and alignment stay the same.